The helper that empties the cloud-sync sprite cache is named as though it destroys sprites. It only clears the cache list and resets the position index. Readers take the name to mean the sprites are destroyed, which misleads anyone reasoning about sprite lifetime. The name should say what the method actually does.

The private DestroyAllSprites method in GveUI_CloudSync only calls Sprites.Clear() and sets iSprite back to 0. It does not destroy or release any sprite object. Both of its callers use it to invalidate the cache. The filter setter does so because cached null slots encode which files matched the old filter. The refresh path does so when ImageFilePaths no longer refers to the same list as Content.CurrentFiles. The name suggests disposal, so a reader could assume the sprites are torn down here, or could add a second cleanup step elsewhere by mistake.

I am renaming it to ClearSpriteCache, which matches the comments at both call sites that talk about dropping or resetting the cache. Its behaviour stays the same. Because the method is private, only the two call sites need updating. Whether sprites ought to be destroyed somewhere else is a separate question that I still need to check, and I am not changing it here. No new test is needed beyond the existing behaviour: changing the filter or the file list still empties the cache and restarts at index 0.